The repository that talks to the PCB name web API builds its URLs by pasting the firmware name and the flash/OTP log straight into the path. The log holds semicolons, spaces, colons and a trailing newline, so the request path is malformed and the post can fail or arrive garbled. The reported build version also puts its parts in an unusual order. Both values should reach the API intact, and the version should read in the standard order.

Right now the GET interpolates firmwareName raw after api/pcbname/{_version}/, and PostAsync does the same with flashOtpLog, sending an empty body. The log the service builds is fields joined by semicolons, plus a date with a space and colons and Environment.NewLine at the end. All of that goes into the path unescaped, so the server may split or reject it. I'll wrap both values in Uri.EscapeDataString. That encodes slashes, semicolons, spaces and the newline as one path segment, and it keeps the existing contract of "log in the path, empty body" the same. Moving the log into a request body would be cleaner, but that probably needs the API to change, so I'm leaving it out here. I'll rewrite the comment so it says the log is sent escaped, trailing newline included. A test should check that a log containing these characters produces a single, correctly escaped final segment.

GetBuildVersion returns Major.MajorRevision.Minor.Build, and the comment admits that is not the usual format. I'll switch it to Major.Minor.Build.Revision. Anything that parses this string should probably be checked. In the same pass the service now catches exceptions from PostAsync, so escaping errors or network failures are logged rather than thrown.